When a unit is copied in copy editing mode and pasted onto a cell that already holds a unit, the old unit must leave the plan and be replaced, not kept beside the pasted one. No test guards this today, so a regression could silently leave stray or duplicate units in the plan.

The plan edit tests cover moving and dropping units, for example a drop on a cell without a slot, but nothing checks what happens to the unit already in a cell when a copy is pasted there. The intended behaviour is that the pasted unit takes over the cell and the old one drops out of Program.gCntr. I am not changing product code, only pinning this down. If the current code turns out not to do it, that still needs a closer look.

The new test calls Load and sets Program.gProfile.POD to "LAX". A left click on cell (0, 1) then yields a PUS/LAX unit, which I keep through Hold. In EditingMode.Copy, a right click on (1, 0) picks HDMU3456782 (PUS/SHA) and a left click pastes it on (0, 1). The test asserts three things. The cell's POD is now "SHA". The original object is no longer in Program.gCntr. The total count is 6, which catches a stray extra or a missing unit. It checks the object itself rather than a container number, because the pasted unit is probably a copy. I reset EditingMode to None right after the clicks so that later tests start from the normal mode.